When editing a receipt, the serial-number duplicate check looks across all receipt types. Numbering actually runs separately per type, so a number already used in one type wrongly blocks the same number in another type. A change of type alone is never checked either. The check should work within the chosen type only.

Right now CheckReceiptSerialNumberExistence counts receipts that have the given SerialNumber with no filter on type. Its own comment says GetMaxSerialNumber numbers within one type, so the two disagree. The receipt form calls the check only for an existing receipt whose number text differs from the stored one. Because of that, moving a receipt to a type that already holds its number slips through. I'll add a receiptTypeID parameter and put ReceiptTypeID in the WHERE clause. While I'm in the query I'll use OleDb parameters instead of string concatenation. The form then passes the selected type, and it runs the check when either the number or the type differs from the stored values. That way a receipt matching only itself is still skipped.

Every caller has to change with the new signature. That includes this data test, which now asserts that 7 exists and 8 does not within type 2. The form test should show two things. First, a number used in type 3 can be reused in type 2. Second, switching that receipt to type 3 shows ReceiptSerialNumberExistsMessage and leaves the row unchanged.